The SGE print-layout helpers must build under the older C# language level this codebase targets, and that compiler rejects the null-coalescing operator. Null-safe text handling has to stay exactly as it is now while the code compiles again.

ObterQuebraLinhaFormatado guards a null texto with `?? string.Empty` before stripping carriage returns and splitting into paragraphs. The method that lists XML layout files in Bin/ModelosImpressao does the same with prefixo before building the search pattern. The logic is correct. The only problem is the operator itself, which the language version we must compile under does not support. The smallest fix is to write each fallback as an explicit `== null ? string.Empty : x` conditional. That keeps the behaviour identical, so I don't need a helper method or to restructure these callers.

The edge cases are unchanged. A null texto still produces a single empty paragraph, and a null prefixo still searches for "*.xml". Every other `??` in the solution has to go too, including the document and CEP formatting helpers and the text utilities. A test should confirm that null inputs to both methods behave as before and that the whole solution builds under the restricted compiler.